On Mono, switching to original-size view, in the main window or in full screen, leaves a 24 bpp picture such as a JPEG blank even though the picture box holds the image. The picture should show in that mode, and the tests should catch it when it does not.

Today the view tests only check properties after switching to original size: SizeMode is AutoSize, Dock is None, and the box's Image is not null. Those checks all pass while nothing reaches the screen, so the blank picture goes unnoticed. I want a test helper next to ResetSettings that reads the screen itself. It copies one pixel from the middle of the control with CopyFromScreen and compares it with the test pictures' colour, SteelBlue. The sum of channel differences must stay under 16, which allows for JPEG rounding. The control has to be visible and painted first, so the full-screen test calls Ui.Pump before the check.

The full-screen test selects b.png today, which probably is not a 24 bpp image and would not show the fault. I switch it to a.jpg, so the file it deletes and the names left in the list afterwards change too. In both forms, the AutoSize branch turns off OptimizedDoubleBuffer on picImage, only when running on Mono. SetStyle is protected on Control, so it has to be called through reflection.